Rewriting or adding an entry in the version metadata corrupts the cached resource data. Rewriting an existing slot discards the previous entry's resource list as well. A new entry past the end resumes at some earlier entry's offset instead of at the end of the resource file. The truncation path also leaves the metadata stream at the wrong position. Each write should replace only its own entry's resources and the data after it.

After seeking to the slot, the writer sets offset to 0. When i > 0 it steps back sizeof(long) and reads the previous entry's stored offset. That value is where the earlier entry's resource list starts, so writing from there overwrites that list too, as the comment admits. Each entry is a GUID followed by an int64 offset, entryLen bytes in all. So the slot's own offset sits at entryLen - sizeof(long) from the slot start. I'll read it only when the slot lies inside the metadata stream (Position < Length), then seek back entryLen so the caller is still at the slot. A slot past the last entry defaults to streamRes.Length, so an append loses nothing. The existing check that clamps an offset larger than streamRes.Length still applies.

The truncation path has a similar slip. It skips guidLen, reads the int64, then seeks back only guidLen. That leaves the position sizeof(long) past the entry start, which is not the new end of the version file the comment describes. Seeking back entryLen fixes it. Tests should cover three cases: rewriting a middle entry leaves earlier entries' resources intact, appending starts at the old resource length, and truncation ends the metadata at the entry boundary.